The pipeline editor's manage-permission check still uses the old flat task name `EditPipelines`. The secured tasks are being renamed and regrouped by area, e.g. `Issues_ViewIssues` and `Releases_ManageRelease`. The pipeline editor should check the pipelines-area task, so its edit rights follow the new security model.

PipelineEditorPage lazily computes `canManage` by asking whether the current user can perform `BuildMasterSecuredTask.EditPipelines`, scoped to the pipeline's application ID. The secured task set is being reorganized into area-prefixed names, and other pages are moving too. Issue pages move to `Issues_ViewIssues` and `Issues_ManageIssues`. Release and release template pages move to `Releases_ManageRelease` and `Releases_ViewRelease`. Deployables move to `Applications_ManageApplication`. The pipeline area's counterpart is `Pipelines_ManagePipeline`, so I point the check there.

I keep the shape of the check as it is. It stays lazy, stays scoped by `applicationId` from `PipelineId.ApplicationId`, and stays exposed through `CanManage`. That way subclasses that depend on it behave as before. Only the underlying task changes. Other references to the old pipeline task across the project probably need the same update so everything builds against the renamed enum, and that still needs a look. A test should confirm that a user granted the pipeline-manage task on an application gets `CanManage` true for that application's pipelines, and that a user without it gets false.